In third-person view, the camera's aim check casts its ray against every layer. The player's own body sits in front of the camera, so the ray hits it at short range, counts as "too close", and aiming gets blocked. The check should be able to look past the player's own collider.

At the moment, CameraAimTargets.Update casts a ray from the camera forward, out to maxDistance, with a mask of -1. It sets tooClose when something is hit closer than minDistance, and aimed is its negation. For a first-person camera that works. A third-person camera, though, sits behind and beside the player's body, so the first thing the ray meets can easily be the player's own collider, well within minDistance. That turns aiming off for no real reason.

Rather than hardcoding a player layer inside this component, I'll expose a public LayerMask that defaults to -1. First-person setups keep their current behaviour, and whoever builds the scene decides what to exclude. The scene setup then needs to put the player root on its own layer and give the third-person camera a mask without that layer. A test should show that a third-person player standing in open space stays aimed even though the ray passes through their own body, while a real obstacle closer than minDistance still sets tooClose.